Hints stop revealing letters too early. Once the short rows are solved, tapping for a hint should keep uncovering the remaining letters of a longer row, including its last letter. Today it stops partway, so a paid hint can reveal nothing while letters are still hidden.

In normal play the hint loop walks letter by letter across all rows, so every word's first hidden letter is visited before any second letter. Each step increments wordPanic, and the loop breaks once wordPanic exceeds allWordsNumber. That cap counts words, but the walk visits a row and letter position on each step. Rows that are already solved, or shorter than the current position, probably still use up steps. With rows of 3, 3, 3 and 4 letters and the short rows found, the scan runs out of budget before it reaches the later positions of the long row.

The walk covers at most wordTotal rows times the longest row's length, so I will bound wordPanic by wordTotal * maxLenNumber. I am assuming maxLenNumber holds that longest length, and I need to confirm it is set before this branch runs. The loop must still end when nothing is left to reveal, because the bound stays finite. I will also update the comment. A test should solve the three short rows, then use four hints and check that all four letters of the long row appear.